The sort-restore code in this page is harder to read than it should be. It has redundant parentheses around `header` and spells out the fully qualified path to the settings class, even though `Settings.Default` is already used a few lines above. It should read cleanly while restoring the saved sort column and direction exactly as it does now.

The method reads `Settings.Default.SortedHeaderName` and finds the matching column header in the list view. It calls `GridViewSort.ApplySort` once, then reads `SortedHeaderDirection`. When that flag is true it calls `ApplySort` a second time on the same column. Any exception is caught and logged as "SORTING NOT POSSIBLE". The logic is fine. The only noise is `((header).Column)` and the long path `Anwesenheitsprüfung.Model.Settings_Files.Settings.Default`, while the earlier line already resolves `Settings.Default` through a using.

I'll change `((header).Column)` to `header.Column` in both calls and shorten the direction read to `Settings.Default.SortedHeaderDirection`. That short name works only if it binds to the same class as the longer path, and the header-name lookup just above suggests it does. I'm leaving the double-call trick and the broad catch alone because this is a readability cleanup only. Behaviour must not change, so a check should confirm that restoring ascending and descending sorts gives the same order as before.